Saving a configuration to a file and loading it back does not faithfully reproduce everything that was saved. A ULE script whose length is not a multiple of four is padded with the wrong number of line feeds, so a five-character script comes back six characters long instead of eight. I want a full round trip to preserve notes, the ULE script and a commit to the factory area as well as the per-interface tags. A file holding only the header should be rejected as an invalid configuration and leave the current settings unchanged.

When the ULE text is written, the padding step sets `line_len = sb.Length % 4` and appends that many `'\n'`. That is the remainder, not the shortfall. A length already divisible by four gets no padding, which is right by luck. A five-character script gets one line feed and ends at six, and a seven-character one ends at ten, so neither is aligned. The reader then sees text that is not on a four-byte boundary.

The fix is to pad by `(4 - sb.Length % 4) % 4`. The outer modulo makes an aligned script get zero line feeds rather than four. I could instead loop while the length is not a multiple of four. I keep the existing counted loop and only correct the count, because that is the smallest change and the intent is easy to read next to a fixed comment.

The round-trip test only covers interface tags today, so the other pieces need pinning down. I add a note, load the ULE script `"BEEP\r"` with `ULEVersion1`, and write with `CommitToFactory = true`. I expect the read-back text to be exactly `"BEEP\r\n\n\n"`. Committing to the factory area is an advanced user's choice, so the test sets `MasterMDI.AdvancedUser`. Because that is global state, it probably needs resetting so other tests are not affected. The test asserts that the file contains a line starting `7FF201`. After `LoadAfile`, it checks that `FileConfig` holds the note and has both `Factory` and `User` set. That same container is then handed to `SetFullConfig`. Separately, a file made of only the header lines must produce the "Invalid Config File." message and leave `CI_BEEP_VOLUME : 7` displayed.